The admin app has several form screens that each edit one object passed in as a screen param. Examples are a division participant, a roster entry, an org reward, division and heat-draw templates, and a membership. Each of these screens carries its own copy of the same open logic: read the item, keep it in history, show the screen, fill the form, and report the screen as opened. This duplication should go, while each screen keeps its behaviour, including going back to the same item and any extras like the roster's remove button.

Today BSParticipantEditController derives from BSAdminAppScreenPageFormCtrl. Its non-virtual initFromParams casts the PARAM_USER_EDIT param to BSOrganizationEventParticipant and writes it back with updateCurrentScreenParamsValue, so a return shows the same item. Its openRaw calls initHeaders and showScreen, then calls initForObject when the item is not null, and finally calls onScreenOpened with the item id or an empty string. The other item editors hold the same sequence, except the membership editor, which reports the screen as opened before it checks the item for null. Only the param key and the type differ, plus small extras such as the roster's remove button and its sport param.

I'll put this into a generic base class parameterised by the item type, with the param key passed to the constructor. initFromParams and a showItem hook become virtual. That way the roster controller can chain base.initFromParams and still store its sport, and it can add its button after base.showItem. I'm not using one non-generic base with a plain cast, because the `as T` keeps each screen's null-on-wrong-type behaviour. The participant screen then only passes PARAM_USER_EDIT and drops both methods. A test should check that opening with and without the param restores the history value, fills the form only when the item is not null, and reports the right id.